The modal presentation code in this window looks up the dismiss/download button storyboards and stores them in local variables named as if they were install-modal transitions. ModalInstallTransitionIn even holds the "out" storyboard in one place. Anyone reading or changing the modal flow is misled about which animation actually runs, and that makes the transition logic hard to trust. The local names should say what each variable holds, the buttons going in or out, and the behaviour should stay exactly the same.

Right now three places in the modal handling fetch a storyboard from PresentationGrid with TryFindResource, null-check it, and call Begin. In the branch where a warning replaces the release-available modal, the variable is called ModalInstallTransitionIn but holds "DismissDownloadButtonsOutStoryboard". In the branch that brings in the panel's buttons, the same name holds "DismissDownloadButtonsInStoryboard". In the closing path, ModalInstallTransitionOut holds "DismissDownloadButtonsOutStoryboard". So one name refers to two opposite animations, and neither has anything to do with an install transition. That is the confusion I want gone.

I'm going to rename the locals to dismissDownloadButtonsOut and dismissDownloadButtonsIn so each one matches its resource key, in lower camel case like normal locals. I considered pulling the lookup-and-begin into a shared helper, since the pattern repeats. I'm keeping this to a pure rename so behaviour can't move. The resource keys, the null checks and the order of the Begin calls all stay as they are. Each variable lives in its own case block or method scope, so reusing dismissDownloadButtonsOut in two places doesn't collide. I should still check that the case blocks are braced, so the compiler accepts it. I also need to confirm that real resources named ModalInstallTransitionIn/Out, if any exist in the XAML, are left alone.

No runtime behaviour changes, so no new test is needed beyond building. Manually opening and closing the release-available and warning modals should still show the buttons animating in and out as before.